Several methods in the bets code hold their main data in variables called `temp` or `tmp`, which say nothing about what they contain. Rename them to something descriptive so the loading and tap/delete handlers read clearly, with no change in behaviour.

In the view model's load method, the result of either `DataStore.GetItemsOnlineBetsAsync(true)` or `DataStore.GetItemsKartickaAsync(true)` lands in a local named `temp`. It is then checked for emptiness and iterated. In the page code-behind, the tapped row's `TiketTmplMin` and the delete button's `CommandParameter` are both held in `tmp`. Those names hide what the values are, so I'm renaming them to `bets` and `ticket`. This is a pure rename. Every use inside each method changes together, and the locals don't leave their methods, so nothing outside has to change.

I'm deliberately leaving the behaviour alone. `IsEmptySource` is still only ever set to true, `Count() == 0` is still used for the emptiness check, and the misspelled `EcexuteDeleteItem` stays as it is. Changing any of those would be a separate change. Beyond a build, no test is needed. Loading, tapping and deleting should behave exactly as before.